The "Tasks" layer name is hard-coded as a string literal in several places. Code that skips task objects on tile addition and removal uses it, and so do the assertions in the per-layer object lookups. If anyone renames the layer or mistypes it, these checks quietly stop matching. The layer name should live in one shared place that every comparison refers to. Also, in the character-slot zone resolution code, the list of slots is called `zoneList`. The name should say that it holds the zone's slots.

Today the tile addition and removal handlers return early for worker tasks and for objects whose `Layer` equals "Tasks", and they compare against a bare literal through `EqualsFast`. The `Get` and `GetTask` lookups elsewhere assert that the requested layer is not "Tasks", again with a literal. Nothing ties these strings together, so the guard has no single source of truth. I want a `TileLayers` holder with a `TASKS` constant that every site compares against. The layer name stays "Tasks", so behaviour does not change. The early returns and assertions should fire exactly as before. The surrounding `Assertion.Assert(objectData.Active, ...)` calls and the `WorkerTask` checks stay as they are.

I am using a named string constant rather than an enum or an interned id, because `Layer` is a string throughout and `EqualsFast` works on strings. The constant has to hold the identical text "Tasks", or task objects will suddenly flow into `additionProcess` and `removalProcess`. I should also search the rest of the project for other "Tasks" literals, probably in the code that assigns layers, and move them onto the constant.

Separately, I am renaming `zoneList` to `zoneSlots` in `ResolveSlotsAtZone` and in the public static `ResolveCharacterSlotsAtZone`. The signal parameter key "SlotList" stays the same, so the sender and the handler still agree. Because only the parameter name changes, callers using positional arguments are unaffected. I still need to check for named-argument callers. A test should pin down that an object on the tasks layer is ignored by the addition and removal handlers.